Several public members of the camera class have no XML documentation comments: ViewPortWidth, ViewPortHeight and both WorldToScreen overloads. Their neighbours already have them. The gaps show up in IntelliSense and probably as missing-documentation warnings. Every public member should carry a short summary, matching the rest of the project.

The camera class already documents WorldRectangle and the members near ViewPort. ViewPortWidth, ViewPortHeight and the two WorldToScreen overloads have no summary at all. The code is simple. The two ints are pixel sizes of the view. The Vector2 overload subtracts _position from the world location. The Rectangle overload offsets Left and Top by the truncated position. A one-line summary that says what each returns is enough. I won't repeat the arithmetic, because it can change.

I'm doing the same pass in the menu-entry and screen classes too, with the same terse style. Nothing in behaviour changes, so no test needs to pin down anything new. The only check worth doing is a build with documentation output turned on. That should show these members no longer appear as undocumented. Other files likely still need a look for the same gaps.